Several test classes carry cases we no longer want to keep, including the occlusion check for walking between map sections and swapping their merged meshes. They should be dropped so the suite holds only the cases we intend to maintain, with everything else untouched.

The occlusion case loads "Tools" and calls OcclusionPlayControl.Instance.UpdateAtPoint at three positions. Each time it asserts whether "sectionCT" is shown, and after the later calls whether "sectionTR" and, once, "combined" are shown. It depends on the exact layout of that scene and those coordinates, so it is probably brittle, or it covers ground the other occlusion tests already cover. Matching cases in the effects, start, session token, profile, range and flag test classes are going at the same time. I will delete the whole method rather than loosen its assertions, because weakening it would keep a test that no longer says anything precise.

No production code changes. The neighbouring tests, such as UV2IsCopiedAcrossASplitVertex, stay exactly as they are. I still need to check whether the Shown helper and the "Tools" scene are used by other tests, so that neither is left orphaned. Nothing new needs to be asserted. The remaining suite just has to compile and run as before.